The KML line render plugin no longer builds against the current core libraries. It still imports a CadStyles namespace under the old prefix and one under the plugin's own UI folder. It also uses alignment and reference-link calls that the core no longer offers in that form. Separately, the line renderer accepts any object, yet it can only place coordinates for objects that belong to a model, because it transforms from the model's project CRS. The plugin should compile again, draw station markers exactly as it does today, and turn down objects it cannot transform rather than failing partway through a render.

The line renderer reads the CRS by casting the object to IModelBasedObject and taking its Model. It then passes that through a QuadriProjectBase cast before the `as QuadriModel`. Nothing here accepts or refuses an object by type, so an object without a model only fails when it reaches that cast. The QuadriProjectBase step serves no purpose: the code wants a QuadriModel and its Project.CRS. A model that is a QuadriModel but not a QuadriProjectBase would throw there. I will cast the model straight to QuadriModel and keep the ProjectedCrsId/VerticalCrsId handoff to EnsureTransformationAvailable as it is.

To refuse unsuitable objects early, I will override CanRender to accept only IModelBasedObject. The comment will say why: coordinates are transformed from the object's model CRS. I could add another type check inside the drawing method, but CanRender lets the render system skip the object before drawing starts. That is cleaner than returning false halfway through.

The rest is catching up with the core API. The CadStyles import moves to the Cyvovo.Novapoint.Core.UI.CadStyles namespace, and the plugin-local CadStyles import goes. I should check that nothing in the file still uses a type from that plugin-local namespace. The alignment now comes from QuadriAlignment.Create(item) instead of QuadriAlignmentHelper.GetAlignment. The station point comes from quadriRefLink.GetPointAt, which returns a nullable Point3D instead of a bool with three out parameters. Behaviour must stay the same. A null point breaks out of the station loop just as the false return did, so later stations are still not plotted. The end station is still plotted before the loop stops whenever its point resolves. CreatePointPlacemark still receives the station and the X, Y, Z values. Because the same classes were renamed across the core, other plugin files probably need the same namespace and API updates, and I should look through them.

A test should check that CanRender returns false for an object that is not model-based and true for one that is. For a model-based line with connected net elements, it should check that each placemark sits at the point GetPointAt gives for ComputePosition(station). It should check that the last marker is at EndStation. It should also check that a station whose point cannot be computed stops the sequence with no further markers.